In the terminator customizer, the left hand and the left weapon's VFX are driven by whether a right weapon was spawned, not the left one. A terminator without a right weapon never shows its left hand. One with a right weapon but no left weapon can hit a null left weapon when VFX are on. The left side should depend only on the class and the left weapon.

Right now, after `spawnedLeftWeapon` is created from `weaponId2` on `LeftHandMountNode`, the block that calls `ActivateLeftHand(classID, showLeftHand)` and sends "ActivateField" to the left weapon is guarded by `spawnedRightWeapon != null`. That is the wrong variable. When there is no right weapon, the left hand is never activated, even if the class and `showLeftHand` say it should be. When there is a right weapon but the left instantiation returns null, `spawnedLeftWeapon.SendMessage` runs on a null reference whenever `ShowVfx` is set.

I'll call `ActivateLeftHand` unconditionally. It already takes `classID` and `showLeftHand`, so it can decide on its own whether to show the hand. The VFX message will be guarded by `spawnedLeftWeapon != null`. I won't just swap the condition to the left weapon for both calls, because the hand may need to show even when no left weapon spawns. `ActivateLeftHand` probably needs a check that it copes with being called on every load. Tests should cover four cases: a left weapon alone, a right weapon alone, neither, and both, with `ShowVfx` on.